Invoice numbering has two problems. A six-digit number like 999999 is rejected even though the message says six digits is the maximum. Automatic numbering also picks the wrong "highest" existing number when stored numbers differ in zero-padding, such as "9" next to "000010". Six-digit numbers should be accepted, and "auto" should follow the numerically largest existing number.

The length check uses numero >= 999999, so 999999 itself is rejected. The message promises at most six digits, so the bound should be numero > 999999 and 999999 should pass. The automatic path gets its maximum from repo.GetQuery().Max(p => p.Numero) on the string column. That compares text, so "9" beats "000010", and the next number is built from the wrong value. With "9" and "000010" stored, the next number should be "000011".

I want a numeric maximum. int.TryParse cannot run inside the query provider, so I project only Numero, switch to AsEnumerable, and parse in memory. Any value that does not parse counts as 0, so odd data cannot break the max. The result goes back to a string so the code after it stays as it is. The empty-repository branch still uses "0". The tests should check "9" then "000010" followed by "auto" giving "000011", that 999999 is accepted, and that 1000000 gets the six-digit message.